On Linux and macOS the QCOM GUI can't find its bundled resources. The icon, background textures, yellow LED images and sound effects all sit next to the executable, but at startup each one is logged as missing. The window then comes up without its icon, backgrounds, LED images or sounds. The same resources should load on every platform, and still load on Windows.

The unit-information handling around logging comments should also take the unit record as its real type rather than an untyped value. That way the compiler catches wrong arguments.

At startup, when the GUI is not in command-line-only mode, the form loads a fixed set of files from Application.StartupPath: QCOM.ico, the QCOM-BG textures, the three QCOM-IMG-Yellow-LED images, and four .wav files. For each one it calls File.Exists, loads the file if present, and otherwise records a "File {0} is missing" event. Every path is built by appending a string that starts with a backslash. On Windows that works, but elsewhere a backslash is an ordinary filename character. The existence check then looks for an entry named after the last directory plus a backslash plus the file name, inside the parent directory. That never matches, so every resource is reported missing.

I will switch the separator to a forward slash in the existence check, the constructor argument and the logged path of each block, so all three always name the same file. Windows file APIs accept forward slashes, so behaviour there should not change; only the logged text will show the other separator. Path.Combine would be the more idiomatic option. I'm staying with concatenation because it keeps each block's structure intact, and because the coefficient-data window in another file builds its background bitmaps the same way with "/". One convention across the partial class is easier to keep consistent.

Edge cases: if StartupPath ever ends with a separator, the result contains a doubled slash, which both platforms tolerate. On Linux, names are case-sensitive, so the string literals must match the shipped files exactly, for example QCOM-BG-LightPoplar.bmp with its capitals and .bmp extension. Any mismatch still produces the "missing" event rather than an exception, which is the right failure mode. SoundPlayer.Load is called only after File.Exists succeeds, so that ordering stays as it is.

The second part is typing. QCOM_LogAllInsertComment takes a ValueType and casts it to UnitInfo before reading flags. Elsewhere in the partial class, QCOM_UnitInfoArray is becoming UnitInfo[] and QCOM_GeneralInfo a GeneralInfo, and QCOM_DisplayLoadedCoefficientData is taking a UnitInfo. So this parameter should become UnitInfo too. The cast inside becomes redundant but harmless; I'll leave it to keep the change narrow. The `unit != null` guard only makes sense if UnitInfo is a reference type. I need to check its definition, because for a struct the comparison would be meaningless.

Other things to check: every caller of QCOM_LogAllInsertComment must now pass a UnitInfo, and indexing the retyped array should give that directly. The fields this method assigns (sandBackground, whiteMarbleBackground, the yellow LED bitmaps) are losing their declarations in one partial-class file. They must still be declared somewhere in the class, or this will not compile. Any other place that builds a path from StartupPath with a backslash needs the same treatment.

For tests, on a non-Windows host with all resources beside the executable, I'd check that no "is missing" event is recorded and that the icon, each bitmap and each sound player is non-null. Removing one file should record exactly one missing event whose path uses "/". On Windows, the same run should still load everything. The build itself confirms the UnitInfo parameter type lines up with its callers.